On the forest rival stage (stage 1-8), reaching the goal map part can throw errors. This happens when the goal part has a slot for decorations but there are no decorations to put in it. The goal part should still be laid down once with no errors, so the level does not break at its end.

In MapParts, the else branch loops up to Random.Range(1, 4) times. Each pass picks a slot from objectDownList_2c and instantiates a prefab named InsName[Random.Range(0, InsName.Count)]. The loop only checks that objectDownList_2c is non-empty. InsName is probably empty for some parts, such as the forest goal part StageMapG. When that part has a decoration slot, Random.Range(0, 0) returns 0, and indexing the empty InsName fails. I'll add InsName.Count > 0 to the loop condition. That way the part gets no decorations instead of crashing. I prefer this to filling in InsName or dropping slots, because the guard belongs at the place that indexes the list.

The test sets up this case directly. It starts stage 1-8, then loads StageMapG and adds a ground object to objectDownList_2. It teleports the player near the goal, using MapManager.PushNumber() to find the spot. It then asserts that Engine.Errors is empty and that exactly one StageMapG clone is under Map.